Items a host application puts in the browser control's ContextMenu appear in the page's right-click menu, but choosing one does nothing: the click never reaches the host's handler. Choosing such an entry should run that menu item's own click, the same as it would in a normal WinForms context menu.

The context menu handler clears CEF's default entries, adds its own (返回, 前进, 刷新, and so on), and gives the host's ContextMenu items ids starting at 1001. The command handler's switch only knows its built-in ids. Every other id falls to the default branch, which returns false and leaves it to CEF's default processing, and CEF does not know what a host item means. So the host entry is shown but never runs. The handler already keeps a commandItems list that pairs each id with its MenuItem. In the default branch I can look up the id in that list, call the item's PerformClick through webBrowser.InvokeIfRequired so it runs on the UI thread, and return true. Ids that are not in the list still return false.

The list has to be cleared each time the menu is built, next to model.Clear(). Otherwise entries from earlier menus pile up and a stale id could match. A test should right-click, choose the host "打开" entry, and check that its click count goes up by one and that RunContextMenuCommand returns true.